The water solution gas ratio in the water PVT table barely changes with pressure. At higher pressures it should show much more gas dissolved, but the values come out almost flat, so the water table is wrong for any pressure-dependent work. The gas-water ratio needs to follow the published pressure and temperature correlation.

GWRCalc takes ResP, ResT and Salinity, but ResP never enters the sum. It adds x1, x2 and the square of xw, then applies the salinity factor. Because of that, the result depends only on temperature and salinity, and every row in gridWater gets roughly the same ratio. The correlation is a polynomial in pressure: x1 + x2·P + xw·P², with the salinity correction multiplied on afterward. There is also a slip inside xw, where the cubic temperature term is written as ResT ^ 2 instead of ResT ^ 3. That slip is easy to miss because the coefficients already go 2 and then 4.

I will rewrite the sum so that x2 multiplies ResP and xw multiplies ResP squared. I will also change the exponent in xw to 3. The salinity factor and the expressions for x1 and x2 stay as they are. Any code that calls GWRCalc probably gets corrected values with no other change, but BwCalc and other water properties may depend on this ratio, so those still need a check. The test should pin that the ratio at the highest pressure row in gridWater (3000) is clearly larger than at the first row. That rules out the flat result we get today.